Each test class builds its own scratch folder under the temp directory ("BraviTor Tests" plus a fresh GUID), and nothing ever removes it. Runs keep piling up leftover models, grids and output. After each test, its scratch folder and everything in it should be gone.

TestFolder picks a unique Root under Path.GetTempPath() in a "BraviTor Tests" folder. Its constructor creates the model directory with Grids and Gauge subfolders, plus the output directory. No code path ever deletes any of it. xUnit builds a new instance of the test class per test, so every test leaves a GUID folder behind. The cause is simply that TestFolder has no teardown. I make it implement IDisposable, and Dispose calls Directory.Delete(Root, True) so the whole tree goes recursively.

Deleting from a finalizer or with a cleanup pass at startup would be less certain. xUnit already calls Dispose on test classes that implement IDisposable. So each test class that holds a Data field (AlmanacTests, StartTests, PathAndSettingsTests, RasterProductTests) also implements IDisposable and forwards to Data.Dispose(). A file still open from the tool could make the delete throw, so the tests probably need to close whatever they open first. A test should confirm Root no longer exists after Dispose.